The main Android activity is hard to read and easy to misread. A field holding the Wi‑Fi multicast lock carries a misspelled name. Every Android version check compares a raw integer, 19 or 23, against a cast of the SDK level, so the reader has to know which release each number means. Several methods also keep one-use temporaries with cryptic or misleading names, such as a "destination" stream that is really the asset being read. I want this code to read clearly and to name things for what they are, with no change in runtime behaviour.

Right now the activity stores its multicast lock in a field named multicasetLock. It creates the lock in OnCreate, acquires it there, and releases it in OnDestroy if it is non-null. The version gates work by casting Android.OS.Build.VERSION.SdkInt to int and comparing it with 19 in HideVirtualButtons, and with 23 in that method's light-status-bar branch and in each permission helper: SetImagePermission, SetCamera, SetPhoneState, ReadWriteContact, AudioRecord, SetGPSLocationPermission and SetContactsPermission. A Chinese comment next to the 19 explains that it means 4.4. That comment is the only sign of what the number stands for.

None of this is a functional bug. The trouble is readability. The misspelling makes the field hard to search for and looks like a typo waiting to spread. The bare numbers hide intent. Some locals add nothing: reContentResolverol only aliases the activity's ContentResolver, loc only holds Locale.Default, CD only holds the result of Assets.List, and packName only holds a package name before it is added to a list. In writeFiles the stream is named destStream, yet it is opened from Assets and passed as the input to IO.FileUtils.WriteFileByInputStream. That name points the wrong way.

I will compare SdkInt directly against BuildVersionCodes members instead of casting, using Kitkat where 19 appears and M where 23 appears. The enum is ordered by API level, so the relational operators keep exactly the same meaning. I keep the existing operand order in each condition, including the "M <= SdkInt" form in the permission helpers, so every condition reads the same as before apart from the named constant. I could have introduced my own named integer constants, but the enum already exists and is what Android developers expect to see. The field becomes multicastLock. The asset stream becomes assetStream, which matches what it holds. The single-use locals get inlined, and each expression is still evaluated at most once, though ContentResolver is now read only when data.Data is non-null.

For edge cases, I need to confirm that inlining keeps evaluation counts and null handling the same. ContentResolver.Query runs only when data.Data is non-null, as before. The foreach over Assets.List still calls List once. The try/finally around the asset stream still closes it whenever it was opened. The early-return conditions and the zh/English language choice in initLanguage stay as they are. Any other reference to the old field name in this class has to be renamed too, or the build fails. Since the field is private, the compiler will catch any reference I miss.

The same tidy-up is worth applying elsewhere in the project in this pass. That covers renaming the input-method manager local to imm, the dialog's dim-layer button to dimButton, and the toast length variable to toastLength, plus dropping a redundant cast, an empty if body and a literal -1 layout width in favour of MatchParent. These changes are also meant to leave behaviour untouched.

A test should show that behaviour is identical. Permission prompts should appear on API 23 and above and be skipped below. Virtual buttons should hide from API 19, and the light status bar flag should apply only from 23 when IsStatusBarBlack is set. The multicast lock should be acquired on create and released on destroy. Asset unpacking should copy the same files and set unpackFailed under the same conditions.